Several enum members across the app have vague or unclear names: fuel units, the "no description" history value, sensor units and a history description type. Rename them to clear, unit-specific names so the code reads unambiguously. Behaviour must stay exactly the same.

In the protocol service, the fuel parser builds a FuelValueModel. It maps a "%" unit string to EFuelUnitMeasurement.Percent and anything else to Liter. The history parser filters out null entries and entries whose DescriptionType is EHistoryDescriptionType.None. Other enums have renamed members: ESettingsUnits Angles becomes Degrees and Distance becomes Kilometers, and a history description type becomes AkumOff. Along with those, the fuel members become Percentages and Liters, and the "no description" sentinel becomes Undefined. This file needs updating for the fuel and history renames, or it won't compile.

This is a pure rename. I am not changing the fuel mapping condition or the history filter logic. One thing still needs a look: if any of these enums are persisted or serialized by name, the renamed values could stop matching stored data, and the default member's numeric value has to stay the same. A quick test should pin down two things: a "%" unit still maps to the percentage member, and history entries with the undefined type are still dropped.